In the upgrade shop, a confirm window opened for one item stays on screen after the player taps a different item that goes to the paid-item flow, or leaves the shop with the back button. A leftover OK can then apply an upgrade the player never confirmed, possibly to another car. Any such stale confirm window should close.

Today, in Menu, tapping an upgrade the player can afford opens confirm_window. Tapping one that goes to the paid-item flow only records shop_last_item_title and calls CmBillingResult.Billing, and up_back only sets the banner state and switches to select_track. Neither path touches confirm_window, so a window opened earlier stays active. Its shop_ok then still acts on the old pending item, and after the player picks another track, probably on whatever car is now in the garage. The narrowest fix is to deactivate confirm_window in those two places. Guarding inside the shop_ok handler instead would leave a dead dialog visible.

The shop test should reproduce both routes. For the first, it opens the engine confirm and then taps up_saw_buy. It checks that confirm_window is closed, that "tap shop_ok" reports "no shop_ok on screen", and that Car0.Saw stays 0. For the second, it opens the engine confirm again, backs out, and selects the forest track. Setting Level3 beforehand probably makes that track selectable. There, shop_ok should again be absent and Car1.Engine should stay 0. The existing credit and shop_last_item_title assertions should still hold.